Two native interop bugs need fixing. The QOSSetFlow import declares its input-size argument as a 64-bit value, which does not match what qWAVE expects. The helper that copies a byte array into a LocalAlloc buffer ignores its offset and count, always copying the whole array. Both should respect the intended sizes and ranges.

The QOSSetFlow P/Invoke declares inSize as long, but the native argument is probably a 32-bit ULONG, like outSize next to it, which is already int. A long there makes the stack or register layout wrong, at least on 32-bit, and shifts every later argument. So I change inSize to int to match outSize. Callers that pass a long or a computed length probably need a look for casts, but the signature stays otherwise the same.

The byte copy helper checks for a null array, then calls AllocHLocal with data.Length and Marshal.Copy from index 0. The offset and count it already has go unused, so a caller asking for a slice gets the whole array. I allocate count bytes and copy from offset for count bytes. I am not adding range validation, because Marshal.Copy already throws when offset plus count runs past the array. A test should pass a non-zero offset with a count smaller than the remainder and check that the native buffer holds exactly that slice. A full-range call should behave as before.